On the Meter photo page, returning to the page (for example after taking a photo or navigating back) makes focus handlers on the text fields (IMA, Supplier, Reading, Serial No., Location) fire multiple times per focus. The "Photos" message handler also runs once for every previous visit, so incoming photos can be processed more than once. Each focus event and each photos message should be handled exactly once, however many times the page has appeared, so behaviour stays predictable and photos aren't duplicated.

In OnAppearing the page sets keyboards on txtIMA, txtSupplier, txtReading, txtSrNo and txtLocation and attaches their Focused handlers with +=. The comments already admit that these handlers are added again on each appearance. The same holds for the MessagingCenter subscription on "Photos" for App and List<ImageDetails>, which is added every time and never removed in this class. Every revisit therefore stacks another delegate, and one focus event or one message runs the handler once per appearance.

The simplest fix that keeps the current structure is to detach before attaching. Removing a delegate with -= that was never added does nothing, so on the first appearance I can remove TxtIMA_Focused and the others and then add them again. For the messenger, calling Unsubscribe with the same generic arguments, subscriber and message name drops any earlier subscription before Subscribe adds the new one. This works because the handlers are method groups and the subscriber is this, so the removal matches what was added. The alternatives are to wire the handlers once in the constructor, or to unsubscribe in OnDisappearing. But the photo flow probably depends on the subscription staying alive while the camera is open and the page is not showing, so unsubscribing on disappear could lose the photos message. Renewing the subscription on appear avoids that risk. I will update both comments to describe the new behaviour.

A test should make the page appear several times and then check that one focus triggers each handler once and that one "Photos" message runs the callback once.